Several test methods in the SollaRix start tests still carry a prefix such as J13_, J20_J15_J14_ or J30_ in front of their descriptive names. These codes make the names harder to read in test output and tie them to an external numbering. They also go stale when the numbering changes. The tests should be named only by the behaviour they check, consistently across the start test files.

Four [Fact] methods in this file put journey codes in front of their names. One is J13_AFindsBRaidsAndCompletesBothRatingsMoveAndALootIsBLoss, another is J20_J15_J14_BSeesTheRaidInTheInboxWatchesItAndTakesRevenge, and the rest follow the same pattern. The rest of each name already says what the test checks, so the prefix adds only a code. A test can also cover several codes, which gives the stacked J20_J15_J14_ form. That form is awkward and would need editing whenever coverage moves. Other start test files carry the same prefixes on their methods (J4_, J11_, J16_ and so on), and those get the same treatment so naming stays uniform.

I am only renaming methods. The bodies, the [Fact] attributes and the helpers they call (ARaidsB, AStartsARaidOnB, RunUntil, Count) stay as they are. Where a code still helps, it can stay in a comment, as the "J18:" comment inside the leaderboard test already does, so I leave such comments alone. xUnit finds tests by reflection, so nothing should call these methods by name. I should still search for string references, such as CI filters or test lists that name a J-prefixed method, since those would stop matching. There is no new behaviour to test. The check is that the suite still discovers and runs the same tests under their new names.